In the run-business rumour item, the remaining trade-buy count is held in a local variable named `num`. The name says nothing about what the value means. It should read as the number of times the player has left, in line with the other rumour panel items now being cleaned up.

At present `MapRumourPanelSubItemRunBusiness` computes `taskByID.nData11 - nowTradeInfo.nTradeBuyTimes` into `num`. When that is greater than zero, it writes it to `m_labelTime` and enables `m_btnReset` (not grayed, enabled). The value is the remaining allowance of trade buys. A bare `num` forces the reader to work that out from the subtraction. The Pub item computes the same concept, with a privilege bonus added, and is being renamed to `nLeftTimes`. Using the identical name here keeps the two siblings consistent and easy to compare.

The change is a pure rename of a local. The arithmetic, the `> 0` comparison, the label text and the button state all stay the same, so behaviour cannot shift. This item has no privilege bonus term, and I'm not adding one, because that would change behaviour rather than naming. Nothing outside the method refers to the local, so no other code needs updating. A test only needs to confirm that the label still shows the same count and the reset button still enables when the count is positive.